The book windows (pending, returned, trade), the market watch and the query-report windows each repeat the same two chunks of code: reading a pipe-separated book file from the data folder, and preparing and launching a printout of the selected grid cells with the member/trader/time header. The copies have already begun to differ slightly. I want each of these done in one place that every window uses, so a later fix to reading or printing applies everywhere. Rows shown, sort order and printed headers must stay exactly as they are now.

In the pending orders window, RefreshBook clears tmpTable and then reads two files under PathStr, PendOrdFileName and PendStockLSFileName. For each file it checks that the file exists, reads all its lines, splits each on "|", and adds a row when the field count is over 13. The ordinary book and the stop-loss book map their fields into columns differently, and the last column is "N" or "Y". PrintBook builds RepHeaderStr from the title, a "(Clientwise)" or "(Serieswise)" suffix, MemberCd, TraderCd, the date and TimeOfDay. It fills pi with the anchor and lead row and column of the grid selection, recreates printopts if it has been disposed, and calls StartPage.

Other windows contain the same code. frmTradeBook and frmReturnedOrders have the same exists, read and split loop. frmMarketwatch and the BtnPrint handler in frmQR_Base have the same header-and-pi block. frmQR_Base already has a ReadBook that returns the split lines and skips blank ones, but it is Protected, so forms that do not derive from it cannot use it. The duplication is the problem, and small differences are already appearing: some copies go through My.Forms.printopts and some use the bare default instance.

I'll make ReadBook a public function in the Utility module and remove it from frmQR_Base. I'll add a PrintGridSelection(frm, Grid, Title) next to it that contains the header and pi code. I considered widening the base class so more forms inherit from frmQR_Base, but the book windows and the market watch are separate forms with their own layouts, and a module function is the lighter option. PrintBook will stay as the shared entry point for the book windows. It will only add the client-wise or series-wise suffix to the title and pass that on, so the printed header text stays the same as today. In the helper I'll use My.Forms.printopts in every place, so the disposed check and the instance that gets used are always the same object.

The loops change less than it looks. ReadBook drops lines that are blank or whitespace only. Such a line used to split into a single field, which always failed the > 13 (or > 14) guard, so no row is lost. The guards and the column mappings stay exactly as they are. ReadBook builds the path from Init.PathStr while the forms used PathStr. I expect these are the same variable, but I still need to check that. In the returned orders window each row also stores the raw line. I'll rebuild it with String.Join("|", Fld), which gives back the original line because splitting on one character and joining on the same character loses nothing.

Along with this, frmTradeBook, frmReturnedOrders, frmMarketwatch and frmQR_Base will switch to the shared helpers. Anything else that called the protected ReadBook through inheritance should still resolve to the module function, but I'll build the project to make sure.

A test should load sample pending and stop-loss files and check the row count and contents, both with and without blank lines, and check that a missing file gives an empty book. For printing, it should check that pi and RepHeaderStr match what the old code produced for one selection in client-wise mode and one in series-wise mode, and that a disposed printopts gets recreated.